The Core library relies on newer runtime helpers, namely the double finiteness check and the Tau constant, so it cannot be built for an older target framework that lacks them. All of its numeric validation (design settings, strip spacing, surface geometry, planner import numbers) needs to keep rejecting NaN and infinities exactly as it does now, while compiling on that older target. Separately, the planner gives the wrong surface shape the extra closing strip run: tunnels should get it and arches should not. Tunnels are currently under-planned by one run.

In DesignPlanner, Validate checks two arrays of settings plus GuyAngle with double.IsFinite, next to range bounds. The first array must lie between .000001 and 100000, the second between 0 and 100000, and GuyAngle must be strictly between 5 and 85. Calculate checks each surface's Planning.Spacing with double.IsFinite and the 0.01–1000 range. The same helper appears in SpatialGeometry.ValidateSurface, PlannerGeometry.Finite and PlannerExchange.Number, and SpatialGeometry uses Math.Tau for strip length. The older target has neither double.IsFinite nor Math.Tau, so the library fails to build there.

I want a replacement that behaves the same for every input. The form !(Math.Abs(x) <= double.MaxValue) works. For NaN the comparison is false, so the value is rejected. For either infinity, Math.Abs gives positive infinity, which is greater than MaxValue, so it is rejected too. Every finite value passes. Keeping the negated "<=" form matters. Writing Math.Abs(x) > double.MaxValue would let NaN through, because every comparison with NaN is false. I could add a small shared helper instead, but writing the expression inline at each site keeps every file's rules readable on its own. The change is also mechanical, and I can apply it the same way in DesignPlanner, SpatialGeometry and the planner exchange code. Math.Tau becomes 2 * Math.PI, which is the same constant.

The range checks after each finiteness test stay as they are, and so does the Hungarian error text. The only thing that changes is how "finite" is spelled. In ValidateSurface the offset and rotation array still checks Math.Abs(v) > 100000 after the finiteness test. In PlannerGeometry.Finite the bounds on the first three coordinates and the following two 0..1 values also stay.

The second fix is in the run count. The comment says runs on closed shapes are placed at row/(runs−1), so both ends are occupied, and that is why those shapes get one extra run. The closedArch flag currently covers Cylinder and Arch. The shape that needs the extra end run is Tunnel, whose runs are spread along its scaled depth, so the flag should cover Cylinder and Tunnel. Arch then falls into the general case, where the minimum number of runs rises from 2 to 3. The variable name and the comment still talk about arches, so I need to revisit them to match the new behavior. I am leaving them alone for now so that this change stays narrow. The 9998 guard still runs before the int cast, and the 10000 cap is untouched.

Other callers of double.IsFinite or Math.Tau elsewhere in the project probably need the same treatment before the older target builds cleanly. I still need to search for them, and for any other APIs that target lacks.

Tests should pin down that Validate throws ArgumentException when any of its fields is NaN, positive infinity or negative infinity, including GuyAngle. A surface spacing of NaN or infinity must still produce the spacing error. Boundary values that passed before, such as a spacing of exactly 0.01 or 1000, must still pass. For the run count, a tunnel and an arch with the same length and spacing should show that the tunnel gets the ceiling plus one and the arch does not. Import tests should confirm that non-finite vertex values are still rejected by the finiteness check.